The generated copy constructors for BVolumeRoster and the other storage wrappers allocate native memory and register the managed wrapper before they check the argument for null. A null argument therefore throws after a block has been reserved and mapped but never initialised. Also, the lazy vtable setup marks itself initialised before its tables are built. Passing null should throw without side effects, and other threads should never see half-built vtables.

Right now the BVolumeRoster copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls __RecordNativeToManagedMapping, and only then tests _0 for null. When ArgumentNullException is thrown, the object is already in the native-to-managed map, pointing at uninitialised memory. That block stays until a finalizer probably disposes it, and running a destructor on memory that was never constructed is also suspect. The fix is to reorder: validate the argument and read __arg0 first, then allocate, set ownership, register, and call cctor. I could instead wrap the allocation in a try/catch that frees and unregisters on failure. But the check needs nothing from the allocation, so moving it ahead is simpler and leaves nothing to clean up. The same pattern shows up in NodeRef, BFile, BStatable, BQuery and BEntry, and they need the same reordering.

In SetupVTables, initialized = true is set as the first statement inside the locked block. A reader that checks the flag outside the lock could see it as true while ManagedVTables[0] and VTables.Methods[0] are still being filled. Setting the flag as the last statement closes that gap. Tests should check that a null argument throws ArgumentNullException and that no mapping entry or allocation is left behind. They should also check that concurrent first construction never sees a null VTables.Methods[0].